In the NAudio WASAPI capture source, two local variables have misleading names. One holds the number of bytes of converted audio, which is later passed as a count, yet it is called "offset". The other, in the device selector loop, is just "endPoint2". Rename both so the code says what it does. Future edits should not mistake a byte length for a start position. Behavior must not change.

In the data-available handler, the variable `offset` starts at 0. It is set either to `sampleCount * 2` (the byte size after converting 32-bit floats to 16-bit shorts into `WasapiInBuffer`) or to `e.BytesRecorded`. It is then passed as the third argument to `new MemoryStream(data, 0, offset)`, the count argument, while the real start offset is the literal 0. The name invites a misreading that the stream starts partway through the buffer. I am renaming it to `length`. I am also dropping the `= 0` initializer, since both branches assign it before use and the compiler's definite-assignment check will confirm that. I am not adding a separate offset variable, because the start is always 0.

In the endpoint enumeration, `endPoint2` exists only so it does not collide with the outer `endPoint`. `candidate` describes its role in the `Selector` match loop better. The loop logic, `DeviceNumber = i`, and the break stay as they are. Both changes are pure renames inside method scope, so nothing outside needs to change. No new test is needed beyond the existing capture paths still building and producing the same byte counts for the 32-bit and 16-bit formats.